The code that fills the queue and blocked-list text boxes loops with an integer counter named `process`. That reads as though it holds a process object, when it is only an index into `processQueue[priority]` and `blockedList`. A reader has to stop and check what `process` means each time it is used to index a list. The counter should be named so it is plainly a position in the list. Behaviour and output of the display must stay exactly as they are.

Today the method walks `queuedPrograms.processQueue` by `priority`. For each level it runs an inner loop with an integer named `process` and appends each entry's `name` and `pid` to one of `queue0box` through `queue3box`, picked by the priority value 0 to 3. A second loop, with another integer also called `process`, does the same for `queuedPrograms.blockedList` into `blockedListBox`. Nothing is broken. The trouble is that `process` looks like it should be an element, yet every use is `[process]` followed by a field access. That slows down anyone reading the repeated long expressions.

I'll rename the counter to `processIndex` in both loops: the declaration, the condition, the increment and every subscript. I could instead switch to foreach and bind the element to a local, which would also shorten the repeated `queuedPrograms.processQueue[priority][...]` chains. But that is a bigger structural change than this needs. I'm keeping this to a naming change so the loop bounds and indexing stay identical, and the result is trivially equal to what runs now.

Edge cases are limited to making sure no occurrence is missed. Each branch uses the counter twice, and one stale `process` would fail to compile because it is no longer declared. The two loops have separate scopes, so reusing the same new name in both is fine. Nothing outside these loops uses the counter, so no other code needs touching. A test, if any, would check that the queue boxes and the blocked-list box produce the same "name pid" lines, in the same order, before and after.